In the CostAndPreBalanceBiz business objects, every private OperationData helper takes its SQL text in a parameter named `str`. This is true of this file's three classes and of the many sibling classes like them. The name says nothing about what the argument holds. A reader has to follow the callers, which pass strings such as updateStr, to learn that it is the command text. I want that parameter to have a name that says it holds the SQL statement, used the same way in every class. Behaviour must not change.

Each OperationData in this file creates a Database through DatabaseFactory.CreateDatabase("Jalvovia") and builds a SqlCommand. It assigns the incoming `str` to CommandText and then binds @ID from the object's own Id. @MID comes from parameters[0] cast to IId and @PRJID from parameters[0] cast to IPrj, and the part of the body after that binding stays as it is. The problem is only in how the code reads. `str` names the type, not the role. Here the argument is always a full insert or update statement, such as the "... WHERE ID=@ID and InstanceId =@InstanceId" text passed in as updateStr.

I will rename the parameter to `sql` and change the single CommandText assignment that uses it. I will not change the parameter type or how the helper is split up. A few siblings declare `String` instead of `string`, and some name the command dbCommand, command, cmd, dbcomm or comm. I leave those alone so that only the meaning of the argument changes. The rename goes into all three copies in this file and into each sibling class that has the same helper. I still need to check that no other private method in these classes has a local already called `sql`. Callers pass the argument by position, so they do not change. It is still worth a search for any named-argument call `str:`, which would stop compiling.

The change alters no logic, so a compile is the main check. Any existing tests that insert and update these objects should still pass. If the helpers have no coverage, one round-trip test per class should confirm that the given SQL is still the text the command runs. I would make each test insert a row and update the same row, so both the insert and update paths are exercised.